The wiring-diagram drawing code picks the IDU1 and WR2 CAD blocks by comparing controller types against enum member names that don't line up with the ControllerType enum as it is now defined (LC, GC and so on). The same problem affects related enums in sibling drawing files. The block choice needs to match the current enum so that indoor units with the right controller get the IDU1/WR2 symbols, and so that the code compiles again.

In this file, three places decide on special blocks. The IDU is drawn as IDU1 instead of IDU when its first controller has a non-blank m_Model and its type is ControllerType.Type_1. Each controller whose type is ControllerType.Type_1 is drawn as WR2 instead of WR in the two branches that fill dicPropValue. Type_1 is not a name the enum now uses. Sibling files compare against their own stale names (NEW, Group) for the same IDU1/WR2 decision. All of these are probably meant to be the same category, which the current enum calls LC. So I'm renaming the comparison to ControllerType.LC in all three places here, and the other drawing files get the same mapping. That keeps the IDU1/WR2 choice consistent across the different diagram generators. The neighbouring GC value is used elsewhere for a different purpose, the local-controller gateway block in the RoofTop branch. Mapping Type_1 there instead would be wrong.

The surrounding logic stays as it is: the Count > 0 guard, the blank-model check, and the block insertion arguments. The comments that still say "Type_1" should probably be updated too. A test should place an IDU whose first controller is LC with a model and check that IDU1 and WR2 are inserted. It should also check that a blank model, or a non-LC type, falls back to IDU and WR.